The field base type enum used to describe detail fields to the client has become inconsistent. The same idea appears under several spellings: all-caps STRING and INTEGER, a Txt value, and DbType-prefixed names like DbTypeString and DbTypeInt16. Every server-side metadata builder picks whichever one it likes, which makes the descriptions hard to read and easy to get wrong. We want one consistent, PascalCase set of base types (String, Integer, Short and so on) used everywhere fields are described. The server mirror attributes and the login field should say the same thing as before under the agreed names.

This builder describes the detail fields for a server record. After the DTO-derived columns, it appends hand-written GDataFieldDescription entries. One is login. The rest are the mirror attributes: is_mirror, mirror_server_name_fyz, mirror_poznamka, mirror_typ_srv, mirror_login and mirror_aktivita. The comment says they are described by hand because they are not plain DTO columns, and only is_mirror is mandatory. Each entry sets field_base_type to either GFieldBaseTypeEnum.STRING or GFieldBaseTypeEnum.INTEGER, alongside a TypeCode of String or Int16.

The problem is the enum's vocabulary rather than this builder's logic. Elsewhere in the server, the same concept is written as Txt in one place and as DbTypeString or DbTypeInt16 in the subrange descriptions. The disk-path builder uses the all-caps INTEGER and STRING forms, just like this file. The enum is being consolidated onto one PascalCase naming, with String, Integer and Short as the members I need. Once that happens, the all-caps spellings here will probably stop compiling, so every use site has to move together. This file is one of them.

The mapping I apply is purely by name: STRING becomes String and INTEGER becomes Integer. The fields whose TypeCode is Int16 are tempting to switch to Short, since the subrange builder maps its DbTypeInt16 columns to Short. I don't do that here. These fields were described as INTEGER, not as a 16-bit database type. Changing the base type would probably change how the client treats them, and this is meant to be a rename, not a behaviour change. I keep field_type, field_name, the resource caption IDs, field_mandatory and field_readonly exactly as they are. The SetFieldsMandatory call afterwards and the list of names it clears also stay as they are.

There are a couple of things to watch. The caption for mirror_login reuses the same resource ID as login (33000186). That is existing behaviour, and I leave it alone. I also need to check how GFieldBaseTypeEnum values travel to the client. If they are serialized by name rather than by numeric value, the client has to recognise String and Integer, or the rename becomes a wire-format change. The enum's numeric values should probably stay stable too, so persisted or cached metadata keeps its meaning. Both points still need a look in the enum definition and the client code.

Other builders change alongside this one: the disk-path descriptions, the object-property detail where Txt becomes String, and the subrange descriptions where DbTypeString becomes String and DbTypeInt16 becomes Short. Any remaining references to the old member names anywhere in the solution have to be updated as well. The compiler should find them, unless something parses the names from strings.

A test should build the server detail metadata and check each hand-described field's base type. It should confirm login, mirror_server_name_fyz, mirror_poznamka and mirror_login are String, and is_mirror, mirror_typ_srv and mirror_aktivita are Integer. It should also confirm their TypeCodes are unchanged and that is_mirror is still the only mandatory one among them. A companion check on the serialized field description would guard against the client seeing unexpected base-type values.